The code generator form has two bugs. First, the script name is taken from the last file chosen in the open-assembly dialog. When the assembly path is typed or filled in some other way, the name comes from the wrong file or from nothing at all. The name should come from the path that was actually loaded, whether it uses backslash or forward-slash separators. Second, for Oracle the "trigger" checkbox has no effect: the sequence checkbox's value is used in its place. Both checkbox choices should be honoured.

Right now, after an assembly loads, the script name comes from ofdOpenAssembly.FileName. The code cuts the text between the last backslash and ".Data", so "C:\bin\Ventas.Data.dll" gives "Ventas". The assembly itself is loaded from txtAssemblyPath, and the two can disagree. A user can type a path without using the dialog, or a test can drive the form by setting the text box directly, perhaps under Xvfb. The dialog's FileName is then empty or stale, and the name is wrong or the Substring fails. The EntityDefinitions check also reads the dialog and not the path. I will make txtAssemblyPath.Text the single source for both the check and the slicing. I will also use LastIndexOfAny with '\\' and '/', because a path on a non-Windows run uses forward slashes. With those, LastIndexOf("\\") returns -1, so i becomes 0 and the name would carry the whole directory.

An edge case stays the same: a path without ".Data" still gives a negative j and throws. I'm not changing that here. The surrounding handler probably catches it, but that still needs a look.

In the Oracle branch, StrategyTableORA gets chkSequence.Checked twice, so chkTrigger is never read. The second parameter is clearly meant for the trigger flag. I'll pass chkTrigger.Checked there and update the comment to say the Oracle branch reads both checkboxes. Tests should cover three things. Setting txtAssemblyPath to a forward-slash path ending in "Name.Data.dll" should give "Name" in txtScriptName. The EntityDefinitions path should give "Evvizo.Framework". With Oracle selected, trigger on and sequence off should produce output with a trigger and no sequence, and the reverse should hold too.